The menu and list handlers in ZGGame are hard to read because every member access is wrapped in casts that add nothing. The main menu, research, and data handlers each cast SelectedItem to IUIObject before reading gameObject. The research, technique, log, tape, and note handlers cast the list item to ControlBase before reading Data. Voice and sound lookups add "as AudioClip" or "as Transform" to array elements. I want these handlers to read naturally with the menu behaviour left exactly as it is, so later edits to this code are less error-prone.

Every branch in OnMenuItemSelected and in the research and data selection handlers looks the same: it casts m_ListMenu.SelectedItem, m_ListResearch.SelectedItem or m_ListData.SelectedItem to IUIObject and then reads gameObject. It then compares that against one of the m_MenuItem* fields. The item handlers that take a list item, lic, cast it to ControlBase before reading Data. The results are then fed to a ZGItem "as" conversion or to System.Convert.ToInt32. A few lines also add "as AudioClip" to an element of an AudioClip[] array, and "as Transform" to elements of m_AssetsDB.m_ResearchLogs and m_AssetsDB.m_AlphaTapes.

The voices array is declared locally as AudioClip[], so the "as AudioClip" on voices[m_iResearchCompletedVoice] is plainly a no-op and can go. The other casts are only redundant if the member types already carry them. That means SelectedItem has to expose gameObject directly, the type of lic has to expose Data, and the m_ResearchLogs and m_AlphaTapes elements have to already be Transform or convertible to what LoadSoundFromPrefab takes. I still need to confirm those declarations before touching anything. If any of them is typed as object or an interface without that member, dropping the cast breaks the build instead of tidying it.

The same cleanup is happening elsewhere in ZGGame. The item-details code is dropping (int) casts on m_iItemDetailsSection and its loop counters, and the generator classes are building Enumerator by its short name. So the aim is consistent across the partial class: express the same logic with only the conversions the compiler needs. I am keeping the if/else-if chains as they are. I could collapse them into a lookup from GameObject to section, and read SelectedItem once into a local, but that would change structure and ordering. That is beyond what this cleanup asks for. Plain member access is the smallest change that reads better.

One edge case needs care. The "as" conversions behave differently from direct casts: "as ZGItem" on lic.Data stays, because Data is probably typed loosely and item may legitimately be null-checked or used as ZGItem. The "as string" on ResearchLogInfos and AlphaTapesInfos entries also stays. Those arrays hold untyped entries, so the conversion there is real. I only remove conversions whose target equals the static type, because there "as" can never yield null where a direct read would not. The null guard "if (!lic) return;" is untouched, so item handlers still bail out on a missing list item the same way.

Nothing outside this file needs to change for this piece. If SelectedItem or the lic parameter type lacks the member, the fix belongs in the declaration, not in reintroducing casts. I'll check that the file compiles cleanly. Since every comparison still checks against the same m_MenuItem* object and calls the same SetSection or handler, runtime behaviour should be identical.

A test should pin down the dispatch. Selecting each main menu entry, research entry, and data entry should reach the same section or voice as before. The research-completed voice should still cycle m_iResearchCompletedVoice modulo the array length. Log, tape, and note playback should still pick the entry whose index comes from the item's Data.